When a kart hits a wall, it sometimes comes out with the wrong speed. The slowdown should keep 60% of the kart's speed along the new heading, and a single collision with several contact points should be handled once, not once per contact.

The wall-hit handler flattens `forward` by zeroing its y component, then scales it by `velocity.magnitude * 0.6f`. Once y is dropped, `forward` is no longer unit length unless the kart was already level. So the resulting speed comes out below 60%, and it depends on pitch. Normalizing `forward` before the multiply makes the result exactly 60% of the old magnitude. Assigning `forward.normalized` to `Motor.forward` might also matter, but that needs a separate look. If `forward` were vertical, it would flatten to zero and normalizing would give zero. That edge case probably can't happen for a driving kart.

Both collision handlers loop over contacts and act on each qualifying one. A collision with several contacts can therefore apply the slowdown, start `ApplyReset` coroutines and spawn effects several times over. Stacking the 0.6 factor shrinks speed far more than intended. I'll break after handling the first qualifying contact in each loop. A test should pin down that a speed of 20 becomes 12 when hitting on a slope, and that one multi-contact hit applies the effect only once.